The help-search word splitter lists Δ separately in its character class, even though Δ is already a letter. That makes readers think delta needs special handling and that the class means something it doesn't. The pattern should say only what it needs to, and search results should not change.

Words folds the query with Fold and then splits it on runs of characters outside letters, digits and Δ. It keeps pieces of three or more characters that are not in Stop, with duplicates removed. Greek capital delta is in the Unicode letter category, so \p{L} already matches it. Its own entry in the class adds nothing. If Fold lowercases, Δ probably arrives as δ, which is also a letter. Either way the extra entry looks like a fix for a case that cannot happen. The honest fix is to drop it and leave the class as letters and digits only. Adding more special symbols would go the wrong way.

This is a readability cleanup. Splitting, the length filter, Stop and Distinct all stay as they are, so Score should see the same words as before. Any other place that copies this character class probably needs the same look. A test should show that a query containing Δ, or whatever Fold turns it into, still keeps that character inside the word, not split off. It should also check that punctuation still separates words.